The NY3 bin-file generators no longer line up with the shared types. The step output signal now uses a single value, None, for "no output", replacing the separate Disable, NC, OFF and Null values. ChipSeries also needs to resolve to the Quaneno.Core type. The NY3 generators should build against these types and still emit the same step and header bytes for pins with no output.

In this generator, two loops decide whether a pin adds output bytes to a step. The QIO loop adds bytes when the pin's signal equals StepOutputSignalType.Disable, or when it matches none of the listed types. The second loop adds bytes when the signal is Disable or matches a listed type. That means QIO5 and QIO0, whose lists are empty, add bytes only in the disabled case. The related generators test the same "nothing here" state under other names: NC in the QIO flag builders, OFF for Pin3, and Null for QIO1. These now all mean StepOutputSignalType.None. So in both loops I compare against None, and the rest of each condition stays as it is. I'm not adding a mapping or shim, because one value is what the other generators switch to as well. The comments above the two loops still say "Disable", so they will probably need rewording to match.

GenerateBinFile passes ChipSeries.NY3PD to BinFileInfo. The sibling generators now write the series as Quaneno.Core.ChipSeries, probably because the bare name has become ambiguous. I qualify it the same way here. Any other code that still uses the old signal names, in files not covered here, needs a look too. A test should check that a step with a None pin produces the extra bytes in both loops, including QIO5 and QIO0, and that the NY3PD bin file records the NY3PD series.